Creating a second virtual grid page cache with a different page size corrupts the first cache. Its page boundaries follow the newer size, so row lookups return the wrong rows or fail. Each cache should keep using the page size it was built with.

Inside the cache, the nested DataPage struct works out its lowest and highest index through the static MapToLowerBoundary and MapToUpperBoundary. Both read RowsPerPage directly, so RowsPerPage is probably shared across instances and overwritten when the next cache is constructed. A static mapper cannot see per-cache state. I could turn the mappers into instance members, but DataPage is a nested struct and does not know its owning cache. The simpler fix is to pass rowsPerPage into the DataPage constructor and into both mapping functions. Then every caller must change: LoadFirstTwoPages and RetrieveDataCacheItThenReturnElement. Whether RowsPerPage itself becomes a per-instance value still needs a look.

The test builds a cache with page size 4, then a second cache with page size 3. It checks that row 5 and row 9 of the first cache still come back with matching "n" values. Row 5 lands in the second preloaded page (4–7). Row 9 falls outside both preloaded pages, so it forces a fresh fetch through the boundary mapping.